The job tests for the absence proofs screen and the employee requests screen only seed records that fall on the searched day. As a result, they cannot tell whether the screens honour the date range at all. A screen that ignored the dates, or applied them wrongly, would still pass. Each scenario should also include a record for Giulia Bianchi dated a month earlier, so the tests show how each screen treats data outside the selected period. For requests, that earlier record should still be pending.

In the absence proofs scenario, the test saves one proof for employee 1 and one for employee 2, both spanning the same day. It then sets `SearchFormModel.FromDate` and `ToDate` to that day. Since every seeded proof sits on that day, a query that ignored both bounds would give the same result. I'll add a third proof for employee 2 that starts a month earlier and ends a day after that. The expectations for that screen then have to show the earlier proof being left out. Those expectations, probably recorded outputs or assertions further down, still need a look and likely need updating.

In the requests scenario, a loop saves one request per `EmployeeRequestType2` value for employee 2, all between 8:00 and 12:00 on one day. I want one more request of the first type in the array, `AbsenceProof`, a month earlier, and left pending. Duplicating the save call would be clumsy. Instead I'll make the loop run over (type, date) pairs: each type paired with the day, plus one extra pair for the earlier date. `DateTime1` and `DateTime2` then come from the pair's date rather than from `day`, and `Notes` stays the type name.

Whether a pending request from outside the range should show up depends on the screen's rules. It might be hidden by the date filter, or kept because it still needs attention. I need to confirm that against the view model and the requests it sends through `SentRequests` before I fix the expected output. The earlier request goes in last, which might affect ordering in any recorded results. The tests should pin down which records reach the list, and that the earlier absence proof is left out for a single-day search.